In SkillDiscoveryPanel, the loops over forceDisableIfDiscovery use a one-letter loop variable, `m`. A reader cannot tell what the collection holds without looking up its type. Rename the variable so both loops say what they touch, leaving behaviour exactly as it is.

There are two loops in the panel that walk forceDisableIfDiscovery with a variable named `m`. The first runs on the discovery path, after winParticle and enterAudioSource start playing, and calls SetEnabled(false) on each element. The second runs after winParticle.Stop() and calls SetEnabled(true). A comment there already says these are the animators that PromptCardDiscovery turned off, so the name `animator` states what the comment implies. I am renaming only the loop variable in both places. I am not renaming the field, which would probably affect serialized references in the editor. I am also not adding a helper that takes a bool and toggles everything, since that is a structural change and this should stay a rename.

Renaming a local loop variable cannot change behaviour. The enable and disable calls, their order, and the particle and audio calls around them stay the same. This matches renaming parameters elsewhere in the same pass, such as the GetLevelDef overloads. No new test is needed. The existing behaviour, where animators are disabled on discovery and re-enabled on close, only needs to keep compiling and working as before.